Saving to two different slots in quick succession can mix up their data or fail. A slot can end up holding the other slot's save, either in its main file or in its previous-save file, or an error message can be raised. Each slot must keep only its own data, even when saves overlap.

Today SaveController.Save serializes the data and starts a background thread. That thread writes the bytes to a single temp file, tempSaveSlot.bin under persistentDataPath, and then MoveTempSave moves it into the slot's main and old paths. The temp path is the same for every slot, and neither the write nor the move is under a lock. Two saves that overlap can overwrite each other's temp file, so one slot's data ends up in the other slot. A move can also find the temp file missing or in use, and that probably shows up as the big system message error. I already have _lock, so I wrap SaveByte and MoveTempSave together in lock(_lock). That makes each write-and-move pair atomic with respect to other saves. Making the temp name per-slot would also work, but taking the existing lock is a smaller change and also serializes repeated saves to the same slot.

The test creates the DoOnMainThread host and listens for EventBigSystemMsg. It then fires 100 rounds of alternating saves to slots 0 and 1, with Deads set to slot+1. It waits until LoadFromDisk and LoadFromDiskOld both return that slot's value, and treats an IOException during a read as "not yet". Finally it steps the engine and asserts that no error messages were reported.